The protected StringBuilder in AuthTypeBuilder that every identity-check builder writes into is called `_objRecipient`. That name suggests it holds a whole recipient object, but it only holds the identity-check authentication JSON fragment. The field should be renamed, with no change to behaviour, so the code reads honestly.

Today AuthTypeBuilder creates a StringBuilder named `_objRecipient` in its constructor. Its own Build method appends the `requireIdLookup` and `idCheckConfigurationName` pair. The derived builders call base.Build and then add their own section, such as `smsAuthentication` with `senderProvidedNumbers` in this SMS builder, or `phoneAuthentication` in the phone builder. Each returns the builder's string. None of them ever writes recipient fields beyond authentication, so the name misleads anyone reading the SMS builder. I am renaming the field to `_identityCheckJson` because it says exactly what the buffer holds.

Since the field is protected, every subclass that touches it has to change along with the base class. That covers this SMS builder, the phone builder, and the two builders that only call base.Build and return the string. I should probably search the project for any other reference to `_objRecipient` so nothing fails to compile. The emitted JSON must stay byte-for-byte the same, trailing `},` included. An existing or new test should pin the exact string the SMS builder produces for a couple of numbers.